The balloon, bouncer and flying-tile ball views each keep their cached legacy Animation component in a field called `mation`. The name is unclear and looks like a typo. Readers of these classes should see a name that plainly says what it holds. Playback must stay exactly as it is.

In the balloon view, OnCreate picks the sprite by color and scales to ball size. It then fetches the child Animation into `mation`, registers each clip as legacy, and sets looping. Finally it invokes Delay after a random offset of up to one second, and Delay plays "idle". The bouncer view (playing "hit" in Bounce) and the tile view (playing "fly" and later "idle" in SwitchTiles) cache the same component under the same odd name. The behaviour is fine; only the identifier is confusing.

I'm renaming the private field to `anim` in all three classes and updating every use inside them. I'm not naming it `animation`, because that could be confused with the old inherited Component.animation property on Unity behaviours. Because the field is private, nothing outside these classes can depend on it. A search for `mation` across the project should still confirm no leftovers, and a build proves the rename is complete. No test logic changes. Clip registration and the idle, hit and fly playback should all behave exactly as before.